The taskbar page's monitor picker no longer lines up with how the dock describes monitors. Each entry should be keyed by the monitor's device name and show its full resolution, so that picking a monitor places the dock on the right screen.

Today TaskbarPage builds its monitor list from DockWindow.Monitors(). It takes each entry's value from m.Id and its label from m.Id with the @"\\.\" prefix stripped, plus m.Area.Width by m.Area.Height and a "(primary)" tag. The monitor record returned by DockWindow.Monitors() now exposes Device and Full rather than Id and Area, so this page has to follow. Device is the device name the dock matches a stored choice against. Full is probably the whole monitor rectangle rather than the work area, which is the natural thing to report as resolution.

The fix is to switch to m.Device for both the stored id and the label text, and to m.Full for the size. The first entry, ("", "Primary monitor"), stays as it is, and an empty value still means the primary monitor. I should check that settings saved earlier under the old Id values still match Device strings, and how the dock treats an id that no longer matches. A test should pin down that each item's value equals Device and that the label shows Full's width and height.